When Git or LLVM is installed under "Program Files (x86)", the build steps are handed a broken tool path. The check finds the tool, but the location passed on to the steps is cut short at "C:\Program Files", so Build and play fails even though the check passed. The steps should get the exact file the check found, without llvm's version suffix. A hanging tool should also be covered by a test showing it is stopped at its timeout.

Today `FoundFile` and the loop that collects tool folders both strip a Found string at the first " (". That first " (" is meant to catch the " (19.1.5)" suffix that Detect appends to llvm's Found. But "C:\Program Files (x86)\Git\bin\bash.exe" has a " (" earlier in the path, so everything after "C:\Program Files" is lost. The bash path, and the folders derived from it, then point at nothing. I keep the string parse rather than moving the version into its own field on Prereq, because that would also mean changing Detect and whatever displays Found. Instead I only cut when the string ends with ")", and I cut at the last " (". A plain x86 path ending in ".exe" is left whole. An x86 llvm path with a version loses only the suffix. A string that ends in ")" but has no " (" gives -1 and stays intact. Both places need the same rule so the environment variables and the PATH folders agree.

The test should build a list with git and llvm under "Program Files (x86)", with llvm carrying "(19.1.5)", and run `Prereqs.SetToolEnv`. It should assert that IF2_BASH and IF2_CLANG_CL are the exact executable paths. I also want to pin that `Util.Run` with a 500 ms timeout on "sleep 10" returns -1 well under five seconds. I still need to check that `Util.Run` really kills the process on timeout rather than only returning early.